Games cannot hook into pooled spawning. The pool and the pool reference each keep a private list of spawn listeners, but nothing outside the class can put a listener into it. A game that wants to know when a pool has to create a new object, or when anything is spawned, has no supported way to subscribe. Both the pool and the reference should accept listeners from game code. The existing pool test should also check that those listeners hear creates and spawns, so the behaviour stays pinned down.

Both `Pool` and the generic reference class hold a `_listeners` list of `ISpawnerListener`. The reference notifies that list from its private `OnSpawn`, and the pool probably notifies its list in a similar way when it creates or spawns. Nothing exposes these lists, so they stay empty and the notification code is effectively unreachable from a game. I am adding a public `AddListener` on each class that appends to its list. The cheapest alternative would be to make the list itself public. I'm not doing that, because it would let callers clear or reorder the list while a notification loop is iterating over it. I'm leaving removal out for now since nothing needs it yet.

For the test I am extending the existing pool scenario rather than writing a new one. That scenario makes a pool of size 2 and spawns through a `PoolReference`. It ends with `pool.Instances` equal to 3, which means exactly one object had to be created beyond the preallocated ones. It also gets four successful spawns. One `Heard` listener goes on both the pool and the reference, and it tags each spawn event with the spawner's type name so the two sources can be counted separately.

The test should pin down three things. Exactly one create event is heard, named "Bullet(Clone)". I still need to confirm the preallocated objects don't raise create through the listener; registering after `MakePool` probably avoids that. Four spawn events come from the pool and four from the reference. Destroy is recorded too, but the scenario never destroys anything, so I won't assert on it.